Localised text labels currently swap their font and rescale their font size whenever the language changes, overriding what each label was authored with. Labels should keep their own font and size in every language and change only their text.

Right now, after UILocTextLabel writes the translated output, it also sets LabelText.font to either LocManager's ExtraSupportFont or RegularFont, depending on the unclearly named gahh flag. It sets fontSize to a percentage of originalTextSize when gahh2 has a value, and marks hasBeenResized. That overrides the label's own styling on every language change. I will drop those three statements rather than only the size part, since the font swap and the resize are one mechanism. I still need to check whether gahh, gahh2 and hasBeenResized are read anywhere else, or whether they become dead.

The options-screen scene setup assigns fonts and LanguageSizePercentages only to feed that behaviour, so that block goes too. The test asserting font and size switching has to go. A replacement test could check that a title's font and fontSize stay the same across language taps.